The "synchronise the vaccinations" menu command finds this workstation's vaccine object by pasting the workstation name, with its double quotes doubled by hand, into the SQL text. The lookup should pass the name as a plain value, like the other lookups being reworked, so any workstation name finds its row without special handling.

Today SynchroniserLesVaccins_Click exits when identgene is not positive. Otherwise it builds a select on typeobjet for rows where tjs=1, typeobjet is "vaccin" and poste equals the trimmed varposte, with double quotes doubled through Replace. It opens that as a snapshot with dbOptions and reads nomcour from the first row, if there is one. The hand-escaping works, but it is fragile and differs from the parameterised QueryDef form I am moving the other lookups to, such as the utilisateurs lookup by noidentnat.

I will create a temporary QueryDef that declares pPoste as Text (255), set it to Trim(varposte), and open the recordset from the QueryDef with the same snapshot type and dbOptions. The rest of the sub stays as it is. An empty varposte still compares against an empty string, as it does now. The poste column's real width still needs a look against the declared 255. A test should check that a workstation name containing a double quote finds its vaccine row, and that a workstation with no such row leaves nom empty.